The quest log and the main view's quest tracking do not tell the player which quests they hold. The log adds a row for each taken quest, but the row shows no quest type, name or objective. The main view tracking tab lists nothing. Neither view follows progress when the server reports an update. Both views should show each taken quest by name, with its objective and its progress as the server counts it. The log should also group quests under their type. The tracking view should refresh when quests are accepted, updated, completed or removed. Without this, a player cannot see what a quest asks or how far along it is.

Today the quest tracking node in the main view only registers itself as Instance and is marked dirty from outside. It has no grid and rebuilds nothing, so the tracking tab stays empty. The quest log makes one grid row per quest, but no slot class fills in a name or objective. That is why the elder's quest test can only check that m_questAllGrid/0 exists and that there is no row 1. The data is already in place: Hero.MyHero.m_QuestLogs holds the taken quests, each with m_questProto and m_mobcount. StringQuest.mTemplateList maps ids to names, and QuestLog has GetQuestObjective and GetQuestTypeName. What is missing is the UI that reads them.

I plan two slot classes. A chapter slot shows a type label and an inner questGrid. A quest slot shows lblName and lblTarget, and appends " m_mobcount/condition_num" when its data is a QuestLog rather than a bare QuestPrototype. That way the same slot can later list quests still to take. For the tracker, I considered having other code push data into it. A simpler route is to subscribe to MPEventManager for QUEST_ACCEPT, QUEST_COMPLETE, QUEST_REMOVE and QUEST_UPDATE, call Dirty(), and rebuild in OnReset from m_QuestLogs. That keeps it correct however the quests change. OnDestroy must unsubscribe.

For edge cases, the rebuild skips null entries and any log whose GetSlot() is 224. I take that slot to be special and not something to track, though its meaning needs confirming. A proto with no name entry should show an empty name rather than throw. An accept for an unknown quest (9999 into slot 5) must leave that slot null.

The test should pin these things down. Slot 5 stays null after the unknown accept. The main view shows "The Elder's Word" right after the accept, and "Talk to Elder Rowan 1/1" one frame after the SER_QUEST_UPDATE_RESPONSE. The log shows the "Side" type row with the name and the objective plus progress under questGrid/0. Row indices in the outer grids may vary, so I match them with \d+. After the hand-in, the log should no longer contain the quest's name, rather than merely lacking row 0.